When the game saves its settings on a first start with no saved file, any setting the player never changed, such as the four player names, comes back empty the next time. Each setting should keep its default value through a save, so names don't go blank.

Mono's settings provider writes a setting that is still at its default back as empty. On a first start only the speed gets set. Sname, Wname, NName and Ename are never touched, so after Save they are stored blank, and a fresh MySettings instance reads blanks instead of "Player", "West", "North" and "East". I won't change the defaults or fill in names at load time. Instead I'll handle SettingsSaving in a partial MySettings class and assign each PropertyValue to itself. That marks every value as set, so the provider writes the real default. It works for every setting, not just the names.

The test has to start from a clean state. It deletes any user.config under LocalApplicationData in folders whose path contains "OHBII.Tests_", then sets Speed to 50, saves, and checks the four names through a new instance. A Finally block saves OHBII.My.Settings again so later tests get a file back.